Two bugs in the hand-shake spring behaviour. When a shake ends, the partner's drag and angular drag are set to the initiating object's normal values, not its own, so objects with different drag settings get changed for good. Also, destroyed instances stay in the shared static list across scene loads and leave stale entries behind. Each object should get its own original drag back after a shake, and the list should only hold live instances.

Right now the coroutine that ends a shake resets both bodies using this instance's normalDrag and normalAngularDrag. A comment even notes that the partner gets this body's values instead of its own saved ones. So the partner ends up with the initiator's drag whenever their Rigidbody settings differ. Each HandShakerSpring already saves its own normalDrag and normalAngularDrag at start, so the partner's body should be restored from shakeTarget's fields. Copying values over or sharing one field across both would not fix it. Only reading the partner's own saved values does.

The static handShakers list is filled as instances start, but nothing ever takes them out. Destroyed objects from earlier scenes stay in it and are probably iterated later. Removing the instance in OnDestroy keeps the list to live objects, and I will reword the comment to match. It still needs a look whether a partner can be destroyed while the coroutine is waiting, because shakeTarget.body would then be gone. A test should shake two bodies with different drag values and check that each gets its own value back. It should also load a new scene and check that the list holds no destroyed entries.